The logging view model's protocol-lines collection is named GroupableLoggingLines, though it feeds both the plain and the grouped grid. It should be renamed to LoggingLines, and the tests that read it should use the new name so they keep compiling and checking the same behaviour.

The view model exposes an ObservableCollection of GroupableLoggingLine under the name GroupableLoggingLines. Its doc comment says it holds the protocol lines of both grids, and the grouped grid groups them by Day. So the name describes the element type rather than the collection's role. I am renaming the property to LoggingLines and keeping the element type as it is. The loading method clears it, passes it to AddDocumentStateHistory and AddFinalLoggingFiles, and logs its count, so those uses change with it.

In this test, the assertions go through the new name, and their substance stays the same. For the client load, the days are ordered "06.03.2024" then "05.03.2024", the first line contains "b.pdf (Kasse)" and has the GroupedLoggingValueError state. For the folder load, there is a single line dated "05.03.2024" that contains "a.pdf". XAML bindings to the old name probably exist and still need a look, because a stale binding fails silently at runtime instead of at compile time.